The code that handles lambdas spells "lambda" as "rambda" in many names. This includes the reference-value expression's flag and constructor parameter, the value's captured stacks, the interpreter's stack-copy method and the function name constant. Meanwhile PushLambdaStacks and PopLambdaStacks are spelled correctly, so the naming is inconsistent and harder to search and read. The wanted outcome is consistent "lambda" naming everywhere, with no change in behaviour.

In SExpressionReferenceValue, the constructor takes an optional isRambdaExpr flag and stores it in _isRambdaExpr. During evaluation, if that flag is set and the value is a lambda function, the expression returns a new SValue. That value has RambdaStacks set from interpreter.CopyRambdaStacks() and carries over IsStatic, so each evaluation captures a fresh copy of the current lambda stacks. The rename touches every related name, not just this file. That means SValue's _rambdaStacks field and RambdaStacks property, including the comments in Value, CopyFrom and CallFunction. It also means Interpreter's _saveRambdaStacks and CopyRambdaStacks, SFunction's RambdaName constant and its rambdaStacks parameters, and the call site that passes funcValue.RambdaStacks. I keep the string value of the name constant as it is and change only identifiers, so nothing that compares names shifts.

I do a plain rename rather than keeping the old names as aliases. Most of these members are internal or protected, so aliases would only keep the misspelling alive. RambdaName and the constructor parameter are public, though, so any caller that passes isRambdaExpr by name, or outside code that uses the constant, still needs a look. Tests should show that behaviour is unchanged. A lambda should still see the enclosing locals it captured, and two evaluations of the same lambda expression should each take their own copy of the stacks.